In the consumable cast-effect branch of BattleManagerV2, the spawned effect and its ParticleEffectScript are held in variables named `obj` and `particleEffectScript1`. These names say nothing about what they hold and are easy to confuse with the per-target effects nearby. They should read clearly, with behaviour left exactly as it is.

In this branch the code averages a position into `pos` and instantiates `consumable.CastEffect` there. It fetches the ParticleEffectScript, parents the object to the manager so CleanUp removes it, adds the script to `particleEffectScripts` when it is non-null, and attaches the global sound manager. The locals are `obj` and `particleEffectScript1`. The trailing "1" suggests a second script variable exists elsewhere in the method, probably for the per-target effects the comment mentions. A generic `obj` makes it hard to tell which effect a given line is touching.

I am renaming them to `castEffectObject` and `castEffectScript` and changing nothing else. The instantiate call, parenting, null check, list add and sound-manager call stay identical. I am not touching the NaN issue noted about `pos /= amount`, because that is a separate behaviour question. Both names are local to this case block, so there is nothing to update elsewhere, but I should check they do not shadow another variable in scope. No new test is needed. Existing battle tests, if there are any, should still pass unchanged.